In the editor's cut and copy handlers, and in the paste undo-recording helper, local variable names are misleading. A variable holding cells that were just removed or copied is named as though the cells were new, and the end offset of a pasted range is named like an index. The code should read accurately without any change in behaviour.

In the cut path, the result of mementoDeleteRange(start, end, true) goes into a variable called newCells, which is then handed to setClipboardText. Those cells are the ones being removed, not new ones. The copy path uses newCells in the same way for the result of GetCells(start, count). In mementoInsertRange, start + cells.Length is stored as index and passed as the end position of the "paste" TextMemento, next to start and start. The comment there says undo deletes that many cells at start, so the value really is the end of the inserted range. I'll rename these to cutCells, copiedCells and end so each name says what the value holds.

This is a rename only. The calls, arguments and argument order all stay the same, so cut, copy, paste and undo/redo should behave exactly as before. Each variable is local and used once, so nothing else in the file needs to change. Existing tests for cut/copy clipboard contents and for paste undo/redo should still pass unchanged. No new test is needed beyond confirming that the project compiles.